In the CPTRADELib trade wrapper classes, the value accessors GetHeaderValue, GetDataValue, GetInputValue and SetInputValue have parameters named like __MIDL__ICpTdDib0000. In IntelliSense and in named-argument calls these names say nothing about what each argument is. Callers want descriptive parameter names that show which argument picks the field and which picks the row, consistently across every class that exposes these methods.

These methods are extern InternalCall members with DispId attributes, [In] int arguments, and VARIANT returns marshaled as UnmanagedType.Struct. What reaches COM is the dispatch ID and the argument positions, not the C# parameter names. So I can rename the parameters without changing marshaling behavior, as long as I leave every attribute, the DispIds, the types and the parameter order alone. The first argument of each method picks which field or value type is meant, so I name it type. GetDataValue's second argument picks the row, so it becomes index. SetInputValue's second argument already has a readable name, newVal, and I keep it. A wrapper or a hand-written base type would be more churn than the generated-looking names call for.

Several classes in the namespace declare the same four members with the same opaque names. I rename them all the same way so callers see a consistent signature. One thing can break: C# callers that pass these arguments by name under the old identifiers. That needs a search through the solution. There is no runtime behavior to test. A build of the consuming projects, plus a check that the DispIds and signatures still match, is enough.